When equipping or taking off gear from the item info dialog, the detail panel's hero does not show the change. Instead, the equipment screen's hero, which sits hidden under the panel, is redrawn, and the panel's slot count stays stale. Upgrading, evolving or trading also leaves the screen's bag listing the eaten materials. After any of these actions, both the detail panel and the bag should reflect the real inventory.

Today `equipChanged` calls `parent.parent.setHeroPanel` followed by `parent.parent.requestAcceLoad`. That redraws the equipment screen's hero, which sits under the open detail panel, while the panel's own hero (`parent`) keeps showing the old gear. Nothing recounts the panel's slot label either. The upgrade and evolve/trade paths, `upgradeTweenCompleteCallback` and `resetItemList`, call `refreshInfo` but not `requestAcceLoad`. The screen's bag is never reloaded there, so consumed materials probably linger until something else triggers a load.

I'll redirect the hero redraw to `parent.setHeroPanel`, keeping the same null guards. I'll split the bag side into a small `bagChanged` helper that calls `parent.setSlotLabel()` and `parent.parent.requestAcceLoad()`. `equipChanged` calls it, and so do the two side-dialog callbacks. Putting the requestAcceLoad call inline in each callback would repeat the guard logic and forget the slot label. The helper keeps its own null check on parent and grandparent, because the callbacks may fire without the screen behind them.

In `resetItemList` I call `bagChanged` before closing the side dialog, so the reload isn't tied to that dialog's lifetime. Tests should check two things. After equipping, the detail panel's slot label reads one less and its hero shows the gear while the screen's HeroPanel stays inactive. After an evolve, closing the result popup drops `invencount` by one.